The hierarchy distance helper in EditorUtility keeps its count of upward parent steps in a variable named returnIndex. The name suggests an index into something, not a hop count, so the arithmetic that adds it to the downward distance is hard to follow. Give it a name that says what it counts, with no change in behaviour.

The method climbs from object1 toward the root. At each level it calls HierarchyDistanceRecursive from the current searchOrigin with a starting depth of 1. If that call finds object2, the method returns the counter plus that distance. If the transform has no parent, it returns -1. Otherwise it increments the counter and moves up one parent. The comment above already says the method counts upward hops, for example two up and one down gives 3. The variable name returnIndex contradicts that, because nothing is indexed. I'm renaming it to upwardHops so the comment, the sum and the increment all describe the same thing.

This is a pure rename, so the -1 return on reaching the root and the rule that object1 is never compared with itself stay the same. The variable is local, so no other code depends on its name. Existing tests should still hold. The worked example from the comment (2 + 1 = 3) would be a good case to pin down if it isn't covered yet.